Saving or loading assessment history against a web server can stall or time out once several HTTP requests have gone out in a row. This is worst for large histories that are uploaded in chunks and then assembled, and when the server answers "directory" and a second request follows. Each response is read to the end but the connection behind it is never released, so later requests may wait for a free connection or fail. Every server round trip in this class should release its response connection as soon as the reply text has been read.

In AssessmentHistoryFile, every HTTP exchange follows the same steps: build an HttpWebRequest with WebRequest.Create(Filename), write the request bytes, set a long Timeout (Integer.MaxValue or 20000000), call GetResponse().GetResponseStream(), and read it with New StreamReader(responseStream).ReadToEnd into responseFilename. Neither the stream nor the reader nor the response is ever closed. HttpWebRequest keeps the underlying connection tied to that response until it is closed or collected. .NET caps concurrent connections per host, probably at a small default, so the loops in the save path can run out of free connections. Those loops are the chunked upload over the 150000-character pieces, the follow-up "assemble" request, and the "directory" follow-up in the load path. A later GetRequestStream or GetResponse then blocks. Because the timeouts are huge, this looks like a hang, not an error.

The cleanest fix would be to wrap each response in a Using block, or to keep the HttpWebResponse and close it. That means restructuring six places, some in nested If/For blocks that declare responseStream with Dim. I prefer a minimal change. After each ReadToEnd I close responseStream on the same statement line. Closing the response stream closes the response and returns the connection to the pool, and it happens right after the full body has been read. That fits the one-line reads already used here and leaves the control flow and the variables unchanged. I will apply it to every read site: the first load request, the "directory" follow-up, the mode request in the save path, each chunk in the loop, the final assemble request, and the Else branch that sends everything in one request.

One edge case: if GetResponse or ReadToEnd throws, Close is skipped and the connection still leaks until garbage collection. The existing Catch then retries against the .asp or .php targets. That path stays as it is for now, so it is worth a later look with proper Try/Finally. Also, the StreamReader is left for collection, but closing the stream beneath it is enough to free the connection. The request streams from GetRequestStream are also never closed. Whether that matters still needs a look, but it is outside this fix.

A test should point the class at a local HTTP listener that accepts only the default number of connections per host. It should save a history large enough to need several chunks and check that every chunk, plus the assemble request, completes without blocking. It should also check that a load which gets "directory" back completes its second request.